Exporting and then importing settings should carry over every scheduled scan and every auto-remediation application entry, not only one of each. Multi-entry configurations appear to come out of the round trip with only the first scan or first application, and the round-trip test uses just one of each, so it cannot catch this. Real installations often have several scans, some disabled or sparsely filled in, and several applications, validated or not. I want all of them, with their attributes intact, to be present after import, and the test to prove it.

Today the import/export test builds a source folder with one scan element in schedulescans.xml (id 4, target HOSTA, profile "Full Scan", enabled, with data1/data2/guid3/guid4 credentials, a description and recurrence 2). It also builds an autoremediation.xml with one application ("Bad Game", validated 1), one patch and one property. After the round trip it checks, with Assert.Contains, that each expected attribute string appears in the matching file under the target folder. Because each collection has one item, a copy routine that reads only the first scan or first application, or that collapses repeated elements, still passes.

My guess is that the code that reads these files works from a single matching node where it should walk every child element. That is the part I want the test to catch. I still need to check the transfer code for schedulescans and autoremediation and change it to handle each element, keeping each element's own attributes.

For the test, I add a second item to each file instead of writing a separate test. That keeps one fixture and one round trip, and it makes "more than one" the normal case. The second scan is id 6, target HOSTB, profile "Quick Scan", enabled 0, recurrence 3. It has no credential attributes and no description. The second application is "Toolbar", version 1.0, publisher Ads, validated 0.

Those choices cover the edge cases I care about. Ids 4 and 6 are not consecutive, so nothing should rely on sequential ids. A scan with enabled 0 and an application with validated 0 must not be filtered out as inactive. A scan without data1, data2, guid3, guid4 or description_text must not fail. It also must not take those values from the first scan; the credentials asserted today belong to HOSTA only. The existing patch and property entries stay as they are, so their checks still guard against the fix breaking them.

For assertions, I extend the schedulescans list with target HOSTB and profile "Quick Scan". I extend the autoremediation list with the full name/version/publisher/validated string for Toolbar. That string is matched as one substring, so the writer has to keep the attribute order, just as the existing Bad Game check already requires.

One limitation remains. Contains-style checks prove that each value appears somewhere, but not that it sits on the right element, or that there are exactly two elements. If I want stronger coverage, I can later parse the target XML and count scan and application elements, or check per element. For this change, confirming that the second entries survive with their distinguishing values is what matters most.